On the staff notes screen, the notes control is editable only when the application runs in Training mode and is read-only in every other mode. Notes should instead be editable in Office mode and read-only elsewhere, in line with how the other views gate their features by mode.

Right now the staff area creates a GarroraWPFNotesControl and sets its IsEnabled to whether App.ApplicationContainer.ApplicationMode equals eApplicationMode.Training. The neighbouring comment says the same thing. Other views check their modes against Office or Device: the shop button, the SQL upgrade buttons and the settings menu check Office, and the first-run device sync pages and certificate settings check Device. The notes gate is still tied to Training, so it no longer matches the mode where notes are meant to be edited. The fix is to compare against eApplicationMode.Office and to reword the comment to match. The equality comparison stays as it is, so every mode other than Office remains read-only. I'm changing only the comparison value, not adding a mode helper or a separate flag, because the other views do the same inline check.

The SetDataBinding call to StaffModel.Contact "Notes" stays untouched. The control can come from an existing instance or a newly built one, so I still need to check that IsEnabled is set on both paths. I should also look for other places in the project that still use the older mode names for note editing. A test should confirm two things: in Office mode the notes control is enabled, and in Device mode and any other mode it is disabled.